Across the SELDALIA views, the code behind each function page looks up the school picker by string name and casts it to CustomPicker, usually right before reading its selected item or editing its items. The same lookup is copied into many handlers in several partial files, with names like schl, views and Picker. This is noisy and fragile, because a typo or a renamed XAML element only fails at runtime. I want each handler to use the page's generated reference to the picker directly, so the compiler checks it. Behaviour should not change.

Each of these handlers starts with a local declaration that calls FindByName("schoolddl") and casts the result to CustomPicker. It then either reads schoolddl.SelectedItem to work out a school number, or removes and reinserts the "全選" entry in schoolddl.Items after the matching background panel becomes visible. The local has the same name as the x:Name of the picker in XAML. The XAML compiler should already generate a field with that name on the page class, so the lookup repeats work the generated code has done. It also hides that field behind a local of the same name.

My plan is to delete the local declaration and leave the rest of each block as it is. Because the local is named schoolddl, every later use in the block already refers to that identifier. Without the local, those uses bind to the generated field and nothing else in the block changes. I prefer this to adding a helper property that wraps FindByName, or to caching the picker in a field I declare myself. Either of those keeps a string lookup or adds a second source of truth, while the generated field is the one XAML provides and is type-checked at compile time.

One thing to check before relying on this is that the field is really there. The picker has to be declared with x:Name="schoolddl" on the same page whose partial class these handlers belong to. Its x:FieldModifier must also leave it visible to this code. If the picker sat in a separate ContentView or a template, the generated field would not exist here and the build would fail. A failed build is actually the check I want. Null behaviour is unchanged. Before, FindByName returning null would throw at the member access. Now the field would be null only if InitializeComponent had not run. The existing SelectedItem != null guards stay as they are.

The same pattern appears in other partial files of this view. There the lookups go through locals called schl, views and Picker, and the logout, overlayOut and overlayOutSure ContentViews are fetched the same way. I'll clean those up together, so that the class has no FindByName calls left that mix a string lookup with a generated field. Where the local had a different name, I have to rewrite its uses as well, not just delete the declaration. I also need to search for anything else still calling FindByName for these names.

There is no behaviour to assert beyond what already happens. A build catches any missing field. A manual pass should open a few of these function pages, with a school selected and with none selected. It should confirm that the school number resolves and that "全選" is still inserted at index 0 exactly once.